The generated uScript graph scripts begin with long lists of using directives for the Norredex uScript extension and _ARCADE namespaces. Most or all of them are probably unused. Those directives should go so each generated script depends only on what it actually references. That makes the files less fragile when those namespaces move or change.

This graph file opens with nine using directives for namespaces under Assets.Scripts.uScriptExtension.Norredex: Attributes, Types and several Nodes sub-namespaces. It then has using UnityEngine and the FriendlyName("Untitled", "") attribute. The ProudPeacockOffice script carries a similar block of MoonSharp and _ARCADE.Scripts directives next to System, UnityEngine and System.Xml.Serialization. I believe most of these imports are unnecessary. They tie every graph to namespaces it may not touch, so a rename or move elsewhere can break compilation in unrelated graphs.

I am dropping the extension imports here and keeping only UnityEngine. The risk is that the class body, which I should check before removing anything, refers to a node or attribute type by short name from one of those namespaces. If it does, I either fully qualify that name or keep just that one directive. Alongside this, the PoliceStation graphs change their CheckDebugBreak calls from base. to this.; that needs checking against where CheckDebugBreak is defined. The real test is that every graph still compiles and keeps its debug-break behaviour.